Under Mono, saved settings do not survive a restart. Bookmarks and History that were added to in place come back empty, and settings still at their default come back as empty values. Bookmarks, history, Home and RvrLogin should all reload exactly as saved. Today only the bookmarks are checked after a reload.

Today the bookmark test saves, calls Settings.Reload and checks only that Bookmarks holds the page. That leaves the real problem unchecked. Mono's settings provider writes a StringCollection that was changed in place through Bookmarks.Add or History.Add as empty. It also writes a setting still at its default as an empty value. Only a setting that was assigned is written correctly. So before saving, in a SettingsSaving handler on MySettings, I assign each property to itself. That marks every setting as assigned, without needing each caller to remember to reassign.

The tests also reset settings with My.Settings.Reset. On Mono that saves the defaults, which then stop counting as defaults. MainWindow should instead delete the tests' own user.config files and Reload, so each test starts like a first run.

The test should pin down, after a reload, the bookmark, the page in History, Home equal to the page as it was set, and RvrLogin equal to its property's DefaultValue.